Users whose password contains a space followed by an apostrophe cannot log in: the password they type no longer matches what is stored. Separately, the user listing shows the same user several times. Both need to work correctly.

In the non-AD login path, the password is passed through `Replace(@" '", "")` before `Encryption.EncryptMd5`. The value already goes into the query as the `@senha_usuario` parameter, so this stripping does nothing useful. It does change the input, though. Any password containing " '" is hashed in a different form from the one the user typed, and the comparison fails. I'll hash `senha` exactly as given. Other places that hash passwords, such as creating a user or changing a password, still need a look. If they hash the raw value, existing hashes should already match.

The user-listing query selects `u.*` together with group columns. It probably joins through a relation table that yields identical rows for one user. Adding `DISTINCT` collapses rows that are fully identical. It won't merge rows for a user who really belongs to different groups.

Tests should cover two cases. A password containing " '" should authenticate. A user should appear only once in the listing.